The level scripts keep the player object, looked up through LevelHandler's ButtonClicks, in a field named `playerr`, and the flying-zombie spawner is called `Flyy`. These names are misspelled and unclear, which makes the level code harder to read and search. They should get descriptive names, applied the same way in every level script.

In this level script, Start finds LevelHandler, caches `ButtonClicks.player` in `playerr`, and moves it to `newPosition`. The spawn code later reads `playerr.transform.position` to place a flying zombie 2 units along world x and 1 along world z from the player, at a height from `Random.Range(3, 13)`. The only problem is naming. I am renaming the field to `myPlayer` across this script and the other level scripts. Some levels also have an inspector-assigned `public Transform player`, so a plain `player` would collide with it. Probably for that reason the cached object gets a distinct name. Behaviour stays the same: same lookups, same offsets, same ranges.

In the sibling levels the spawner `Flyy` becomes `GenerateFlyingZombie`. Those levels start it with string-based `Invoke`/`InvokeRepeating`, so the string literals must change with the method name. A missed string only fails at runtime and the compiler will not catch it. Comments that mention the old names need updating too. Inspector serialization is unaffected because the field is private. A check should confirm each level still places the player and spawns flying zombies on schedule.